The cell-filling loop in the pane rasteriser uses an index variable called o2. The name says nothing about what the variable is, which makes the overlap-ownership logic harder to read. Other parts of the core are getting similar naming cleanups. Give it a plain name without changing any behaviour.

Inside the inner loop over ii from i0 to i1, the code computes j * g.W + ii and stores it in o2. That value is the flat grid index of the cell. It is used to write owner, which later panes overwrite so the last pane in the list wins overlaps. It is also used to copy the pane's R, G and B values into g.R, g.G and g.B. The name o2 looks like a leftover from an earlier "o" and hides that this is simply the cell index. I'll rename it idx, the name the recipe-merging code already uses for an index. I won't pull the four writes into a helper, because this is a pure rename.

There are no edge cases to consider. The loop bounds, the ownership rule and the float casts stay exactly as they are. I still need to check that no other idx is in scope in that method, so the rename doesn't shadow or collide with anything. Existing tests of the rasterised colours and owners should pass unchanged. A test that overlaps two panes and checks that the later one owns the shared cells and gives them its colour would cover this loop.